The history writer has several local variables with meaningless names: an exception called `ex2`, and in `Flush` a counter called `num`, a set called `hashSet`, and loop values called `value` and `value2`. A reader of `Flush` has to work out what each one holds: how many reports were written, which virtual order IDs were touched, and which report came from the pending-save map and which from the last-known map. I want these renamed so the code explains itself. Behaviour, locking and the logged messages must stay exactly the same. This should be a pure readability cleanup.

Right now `Flush` takes the lock on `_lastVes` and walks `_lastPendingSaveVes`. For each entry it writes the `VirtualExecReport`, increments `num`, and adds a label to `hashSet`. The label is the key's `Second` joined to the report's `VirtualOrderID` with a hyphen when `Second` is non-null, and just the `VirtualOrderID` otherwise. When `flushLastVes` is set, it also writes every report in `_lastVes`, bumps the same counter, and clears that map. Finally it traces the count and the joined set. Nothing here is broken; the problem is that `num`, `hashSet`, `value` and `value2` say nothing about their roles. The `ex2` in the file-opening catch block is an odd name too, since no other exception variable sits in that scope.

I'll rename them in place: `flushedCount`, `virtualOrderIds`, `pendingVe` for the pending-save entry, `lastVe` for the `_lastVes` entry, and `ex`. I considered going further, for example pulling the label-building into a helper or replacing the `HashSet` with something else. I'm not doing that, because the point is to change nothing observable. Both branches of the label logic, the order of writes, the `_lastPendingSaveVes.Clear()` and `_lastVes.Clear()` calls, and the lock scope all stay as they are. The trace format string keeps its out-of-order placeholders ({0}, {2}, {1}), so the argument order must stay count, printed set, reason. I'll leave the wording of both log messages alone.

Because these are all locals, nothing outside the method depends on the names, and no other file needs touching. I do need to check that `ex` doesn't clash with another variable in an enclosing scope of that catch. The compiler will flag that anyway. A test would flush a history that has pending reports with and without a `Second` key component, with `flushLastVes` both true and false. It should confirm the written reports, the reported count, and the logged ID list match what they were before.